An excavator released from the HQ parking gets pulled back in almost immediately, so the door keeps cycling and the vehicle never gets to work. It should stay out for the usual post-release cooldown. The fuel buffer strategy setup should also build against the current game API.

When an excavator is released, the code records the transit and opens the door. It also sets NextPullEligibleTick to s_tickCount + 1. That makes the vehicle eligible to be pulled back in on the very next tick. s_recentlyExited and s_exitingExcavators are also updated, but the eligibility tick is the direct gate on pulling, and one tick is far too short. This probably explains the churn in DoorOpenTicks and OutboundCount. I'll use PULL_COOLDOWN_AFTER_RELEASE here, which should already be defined in this file. I still need to check its value and whether other release paths use the same gate, so the behaviour is consistent. Leaning on s_recentlyExited alone would spread the cooldown logic across two places.

Separately, the fuel buffer's BufferStrategy is built by wrapping the half-capacity value in a nullable Quantity. I'll pass a plain Quantity(FUEL_CAPACITY / 2) to match the constructor. The intended threshold stays the same: half of FUEL_CAPACITY. A test should confirm that a released excavator is refused a pull until the cooldown has passed, and is accepted once it has.